Two string helpers in kLib misbehave. First, copying from an index to the end of a buffer leaves the caller's index past the text end when it does not start at zero, so later searches go wrong. Second, extracting the last folder name fails for paths written with forward slashes. Both should give correct results.

The first fix is in the method that copies from rs32StartIndex to the end of rcSb. It adds rcSb.Length to the index, so the index stays correct only when the copy starts at zero. Any nonzero start, such as reading a [memo] section after its header, leaves the index past the end. The index should land exactly on the text end, so I assign rcSb.Length rather than adding to it. A test should find "[memo]", move past the header, copy "ab\r\ncd", and assert that the index equals cSb.Length.

The second fix is in g_copyLastRightFolderName. It trims the string with g_copyFolderName_m1 and then takes the text after the last backslash. A path such as "C:/Users/me/Documents/" has no backslash. I switch to LastIndexOfAny over both '\\' and '/' so either separator works. That call still returns -1 when neither is found, so the whole string is returned as before. I still need to check that g_copyFolderName_m1 strips a trailing '/'. The new test, which expects "Documents" for the forward-slash path, only passes if it does.